The record form screen crashes when it opens with no record at the selected index, for example when the list is empty. It also tries to load a relationship item that was never passed in. The screen should close quietly when there is nothing to show. It should look up the relationship item only when the record actually holds an id for it.

Today, when the records are already bound, the code looks up the field for `_selectedFieldId`. If it is a Relationship field, it always awaits `LoadSelectedRelationshipItem`. The record's Values only contain that field's id when the intent passed one, so without it the lookup has nothing to work with. I will add a `ContainsKey(_selectedFieldId)` check on `Records[SelectedIndex].Values`. In the other branch, an empty list is sent to `LoadValues`, and the existing comment admits that `Records[SelectedIndex]` is still read there, so it throws. Routing it there cannot work. Since there is nothing to display, finishing the activity is the honest outcome. I will test `SelectedIndex >= Records.Count`, which covers the empty list and any index past the end. The null-Values case still goes to `LoadValues`.

The sibling form screen carries the same two blocks and needs the same guards. Tests should check three things: an empty list finishes the activity without throwing, an index past the end does the same, and a Relationship field loads its item only when the record has a value for it.